Ownership records for hosted PostgreSQL and MongoDB databases, users and grants all land under one fixed default instance key. As a result, different server instances cannot be told apart. Objects on one instance could show up as owned on another, or be checked against the wrong scope. Callers need a way to say which instance an operation targets, and existing callers that pass nothing must keep working.

Right now PostgreSqlService passes the constant Inst ("postgresql_default") to every ownership call: FilterOwnedAsync, RegisterAsync, AssertOwnershipAsync and UnregisterAsync. The MongoDB service does the same with "mongodb_default". The connection string can already point at any server, but ownership is always scoped to the default key, so two instances share one namespace. I am adding an optional trailing instanceId parameter to every IPostgreSqlService method that touches ownership. The implementation passes instanceId ?? Inst. Adding it last with a null default keeps existing call sites compiling and keeps their current behaviour.

I am not removing Inst, because it remains the fallback. I am not deriving the instance from the connection string either, because parsing it is fragile and the caller already knows which instance it means. IMongoDbService gets the same change, including the collection methods. I still need to check that the UI and controller callers pass the instance id, and that GrantAsync and RevokeAsync check ownership under that id. Tests should confirm three things: a database registered under one instance id does not show up when listing another, a null id still resolves to the default key, and dropping under the wrong instance fails the ownership assertion.